The client UI tests fill in settings windows by the order of their text entries, so any new or reordered field puts values in the wrong place. Waiting for a `Dialog` can also grab a modal window of a `Dialog` subclass. Tests need to find a field by its caption and to wait for exactly the dialog type they name.

Today `When<T>` polls the toplevels with `OfType<T>()` and takes the first visible modal one. `OfType` also matches subclasses. So a test that waits for a plain `Dialog` while a `DataSourceOptionsWindow` is open could catch that window instead of the edit dialog on top of it, if it is a `Dialog` subclass. That is probably the case, since it is answered with `Respond`. I am requiring `w.GetType() == typeof(T)` so each callback binds to exactly the type asked for.

For fields, the connection test indexes `Find<Entry>(window)` as 0, 1, 2, which silently depends on layout order. Settings pages probably lay out a caption label and an entry per row in a `Grid`. So I find the `Label` by its text, read its `top-attach`, and take the child at column 1 of that row. This assumes the label's parent is the grid and the entry sits in column 1. Anything else throws, or returns null when column 1 of that row is empty, which is acceptable in a test. The connection test switches to `Field`. The new pane test fills "Name" and "File" in the nested edit dialog, and that pins down both behaviours.